The assigned access rights view shows that a right is inherited from a user group or from a user, but not which group or user it comes from. With nested groups or a linked user person, an administrator cannot tell where an inherited right originates without digging through the hierarchy. Each inherited assignment should carry the name of the group or user it was inherited from, and the standard view should display that name next to the object type.

Right now the method that collects assigned rights builds its result from three sources. It takes the holder's own assignments, then the linked AccessUserPerson's assignments if userPersonId is set, then walks up the AccessUserGroup chain through ParentID. It guards against cycles with the seen set. Each AssignedAccessRights only gets the InheritedFromGroup and InheritedFromUser flags, so the name of the source is dropped even though the loop already fetches each group through groupStore.GetListItemById to find its parent. I'll give Add an optional inheritedFromName parameter that defaults to null, so the holder's own call stays unchanged and its rows keep a null name. In the group loop I'll move the group lookup ahead of the Add call and pass group?.Name, which means no extra query. For the user person I need one lookup through an EntityStore<AccessUserPerson>, using ?.Name in case the item is missing.

Other parts have to change too. The entity needs a new InheritedFromName property, and the presenter mapping has to copy it into InheritedFromObjectName so the grid shows it. A deleted parent group yields a null name and ends the walk, which matches current behaviour. The presenter test should check that a row inherited from a group ("Stores" via "Cleaners") shows the group's name as well as the localized object type.